When a TML model containing a user input with confidence-based confirmation is loaded, its saved confirmation is discarded and replaced by a fresh default one. Any custom confirmation name or settings are lost on load. Loading a saved model should give back the same model.

The value-changed handler for the user input type on UserInput runs whenever the type becomes ConfidenceBasedConfirmation, unless the store is in undo, redo or rollback. It always creates a new Confirmation named "Confidence Based Confirmation" and assigns it. During deserialization the type property is set as well, so the handler fires. It then probably replaces the Confirmation that the file holds, or one that gets attached around the same time. The saved name and settings vanish. I'll skip the handler when the store is in a serialization transaction, since the file is authoritative there. I'll also create a confirmation only when element.Confirmation is null, so a user-triggered change never throws away an existing one either. The else branch, for other input types, is left alone.

A round-trip test should rename the Menu state's confirmation to something non-default, save, reload and compare. Before this fix, the reload would come back with the default name.